The test that throws a quantum cube and checks the baked vehicle only covers rigid parts: seat, wheel, tank and engine. Nothing checks what happens to a jointed part. A vehicle with a hinge should come out of the cube as a main body plus a second body for the arm. The two bodies should be joined by a hinge joint that keeps the part's axis and limits, and the joint should be registered with the hinge's workshop component. Without a test, a change to baking could quietly break jointed vehicles.

The fixture builds cpart prefabs for seat, wheel, tank and engine, plus matching dparts. It writes vehicle "t" and returns the workshop scene. QuantumCubeThrowSpawnsTheBakedVehicleWhereItLands builds "seat", "wheel", "tank", "engine", throws the cube and checks the body. It looks for a BoxCollider on the vehicle_phy layer and a single entry in the persistant vehicle_list. No part has a joint, so the assembler's joint path never runs in this test.

I want a hinge cpart in the fixture. It is tagged "joint" on both the prefab and its hinge_component child. It has an "arm" child with a Rigidbody and a joint_mapper, whose default_pos matches the arm's local position (0, 0, -1). The prefab carries a HingeJoint connected to the arm's rigidbody, with axis up and limits from -30 to 45. The seat and other parts are built with existing helpers, and Child creates the arm. Only the test file changes, so I am assuming the assembler already bakes joints. The assertions should fail if it does not.

In the throw test I swap "engine" for "hinge" rather than adding a fifth part. That keeps the layout close to what it was, and the hinge lands in the fourth slot. After the throw I check that the body has a HingeJoint connected to the rigidbody of "t_1", probably the arm's baked second body. I check that the axis is Vector3.down, that useLimits is on, and that limits.max is 45. Down is expected because the part sits turned over where it joins its node, so the joint axis should be rotated with the part, not copied as-is. That is the easiest thing for baking to get wrong.

I also check that the fourth workshop_component in the body's children has enlisted_joint set to this hinge. That index depends on child order matching build order, which is fragile. If it fails for ordering reasons, finding the component through the hinge's own object would be sturdier. The old assertions stay unchanged, so dropping the engine must not break the collider or vehicle_list checks. It is worth confirming that no other assertion in this test needs the engine.